Tests that start "past the tutorial" do not match what a real player has after skipping it. A real skip leaves 1500 coins, caretaker 1 unlocked and artifacts 1 and 2 owned, but tests have been starting from an emptier state and patching in pieces by hand. The fixture should produce the true post-skip state, and every test should still pass against it, so that tests exercise what players actually get.

Once StartedGame.PastTutorial() leaves the game in the real post-skip state, the coin balance starts at 1500 instead of zero. Several tests in this file assume a zero start. The tap-visitor test's gained lambda compares UserCoin directly against RewardValueMax. The buy-artifact test expects exactly 5000 - CostValue after accepting. The test around line 249 probably depends on the player being short of coins. Snapshotting the balance before the tap would work, but gained is a single lambda covering Coin, Gem, Cash and Present. Subtracting the fixed 1500 only in the Coin branch is the smallest edit and keeps the other branches unchanged.

For the buy-artifact test, I make the expected value 1500 + 5000 - CostValue, which keeps the cost arithmetic visible. For the request test that needs an empty purse, I remove the skip's coins at the start with game.Cheat(1, -1500), with a comment saying why. The same pattern probably applies in the caretaker, settings and museum tests. Those tests also drop their manual UnlockCaretaker(1) calls and extra coin grants, and mail tests move from artifact 2 to artifact 3 because 2 is now already owned. The tests should pin down exact balances relative to the 1500 start.